The hardware command code uses a one-letter local named `p` for the `Parameters` buffer sent with each command. The name says nothing about what the variable holds, which makes these methods harder to read. Give it a descriptive name across the calibration and hardware command code. Behaviour must not change.

In SetPcControledMode I build a `Parameters` object named `p`. I write either the PCControlled or the Automatic value of EarCanalSignalControlMode into it. Then I pass it by ref to `comm.SendCommand` with OtoAction.EarCanalSignalControlMode. On some path the code first sets a TimeoutHandler that waits 2000 ms, and it clears that handler afterwards. The name `p` is the only problem here. It hides that this is the command payload. It can also be mistaken for other values, such as pressure in the pump code, where `p` also appears. I'll rename it to `parameters`. That matches the name the event handlers already use for their `Parameters` argument. I'll keep the rest as it is: same writes, same command id, same ref passing, same timeout handling.

The same rename needs to go through the other command sites too: the pure-tone Start and Stop, the shoulder box switch setter, the pressure pump Start, Stop and setter and sensor read, and the serial number lookup. The reflex decay handler also names a local `p`. There it holds a decay value, so it should be called `decay`, because `parameters` is already taken by the argument. This is a pure rename, so no new test is needed. Existing tests that check the command bytes sent should still pass unchanged.